The GPX editor button on the map page opens an empty panel. Tapping it should show the GPX editor, with its tree and statistics for the loaded GPX files. The right-hand panel should appear whenever the editor is open and hide when it closes, so people can actually edit their tracks.

Right now GETapped only flips StkGEPanel.IsVisible and tells globalMap about the BlackScreen control. Nothing ever puts content into StkGEPanel, so the toggle shows an empty stack. StkRightPanel is not tied to the editor either. I'll create the GEPanel lazily on the first tap, only when StkGEPanel.Children is empty. That avoids building the tree's view model and its selection subscription at page load, and later taps reuse the same instance with its state intact.

After either toggle, in GETapped and in the handler above that calls UpdateBounds, I set StkRightPanel.IsVisible to match StkGEPanel.IsVisible. That way both paths keep the two panels in step, including when the editor is closed. The XML comment on GETapped needs updating to say this. A test should check that the first tap adds exactly one child and a second open does not add another, and that the right panel's visibility follows the editor panel.